The form for sending a booking link to a garage accepts an empty or malformed email address, so links can end up going nowhere. The form should refuse to send until a valid email is entered, and it should show the standard validation messages. A test should cover this.

Today the test renders SendBookingLinkToGarage, fills in a known garage email, waits for the garage name to be looked up, and clicks #btnSendLink. Nothing checks what happens when the email is missing or malformed, because SendBookingLinkGarageModel.Email has no validation. I'm putting Required and EmailAddress on that property so the form's data-annotation validation rejects bad input and shows the standard messages, "The Email field is required." and "The Email field is not a valid e-mail address." The address model is getting the same kind of attributes in the same effort. I still need to confirm that the page's edit form actually hosts a DataAnnotationsValidator and renders the messages.

The test should submit the form empty and assert the required message. Then it should set #email to "not-an-email", submit, and assert the format message. After that it enters the real address and confirms the page still navigates to /service-book and the link is recorded. For the final send I'm switching from clicking the button to submitting the form, wrapped in InvokeAsync, so the send goes through the same validation path as the failing cases.